When a Maven artifact file is installed, the artifact's recorded latest version ignores the version being installed if other versions already have rows. Publishing a newer version leaves the old one marked as latest. Separately, importing feed sync data can fail or corrupt metadata when the stream returns fewer bytes than requested in a single read. Both should behave correctly.

The latest-version calculation reads the existing version rows before the current file is recorded. It takes the maximum of those, and only falls back to the incoming version when there are no rows at all. So if 1.0 exists and 2.0 is being installed for the first time, latest stays 1.0. The comment even admits that the new version only counts when it already has a row. I'll append MavenVersion.Parse(version) to the parsed set before ordering, and take First(), which can never be empty now. That covers the empty case, the re-install case where a duplicate is harmless, and the case where an older version is installed, which must not become latest. A test should pin down that installing a higher version over existing rows updates the latest, and that installing a lower version leaves it unchanged.

In the sync import, ReadAsync is called once for the full metadata length, and its return value is ignored. Streams such as compressed archive entries may return short reads. That leaves dataBytes partly zero and leaves the stream out of place for the file bytes that follow. ReadExactlyAsync loops until the buffer is filled, or throws at end of stream. It also accepts the cancellationToken that is already in scope.